The exception factory has some needless code. One builder wraps a fixed error message in a pointless string.Format call. Another spells out the full Task namespace in its signature. The goal is a tidier exception helper that behaves exactly as before, in step with a wider cleanup of redundant code across the client.

BuildInternalServerErrorException passes Errors.InternalServerError through string.Format with no arguments. That adds nothing, and if the resource text ever held a brace it would throw a FormatException instead of building the exception. I am passing the message straight to the InternalServerErrorException constructor. BuildProblemException is declared as returning System.Threading.Tasks.Task<Exception>. A using directive for System.Threading.Tasks lets the signature read as plain Task<Exception>. Its behaviour stays as it is: a null response is returned as an ArgumentNullException, not thrown, and the problem details are still read with ConfigureAwait(false).

The same cleanup touches other files. The finally blocks there drop the null-conditional on request.Dispose(). The docs query URI helper loses a conditional that could only ever take its non-empty branch. A test should check that BuildInternalServerErrorException gives an InternalServerErrorException whose Message equals Errors.InternalServerError word for word. Existing tests on BuildProblemException, including the null-response case, should pass without changes.